The operate panel, personal board and wish view are common UI pieces that several windows want to show. Right now CommonUI has no shared instance of any of them, so each window would need its own copy. I want one shared panel of each kind. It should appear over whichever window most recently claimed it, and go back to the previous claimant, or to the common UI root, when that window lets go.

CommonUI builds its shared controls in one place through AddControl<T>(name), which makes a named child under the common UI carrying a new component. TipsBox, NetWaitControl, GameExitControl, CommonGuide and CommonRecord are created this way and exposed through read-only properties. No operate panel, personal board or wish view exists among them. These three behave alike: each has to move under whatever window is currently using it. So one component type, AttachPanelControl, can serve all three, and I don't need three near-identical classes. I add three fields and properties and create each one with AddControl under the names "OperatePanel", "PersonalBoard" and "WishView".

AttachPanelControl keeps a list of registered parents. RegisterAttach adds the parent to the list and reparents to it. UnRegisterAttach removes that parent and falls back to the last remaining entry, or to CommonUI.Instance.GetTransform() when the list is empty. I use a list rather than a single slot so nested windows unwind properly. I call SetParent with worldPositionStays false so the panel keeps its local layout. One edge case: a window that unregisters out of order, one that is not the top, still makes the panel reparent to the current last entry, which is harmless. Windows that want these panels still have to call the register and unregister methods. Tests should pin down the stack unwinding and the fallback to the root.